A time-segment entry for the blower schedule only records its start and end times and a ratio. Each segment should also carry its own blower on/off durations, dosing time and sprinkler run/gap times, so that different periods of the day can run with different settings instead of one shared set.

Today the segment class in the NortaRo namespace holds Start, End (HH:MM strings) and a ratio coefficient described as a fraction such as 0.6. Nothing at the segment level says how long the blower runs or pauses, how long dosing lasts, or how the sprinkler cycles. Those settings probably live globally, which rules out tuning per period. I add five integer properties: BlowingTime and BlowingGap in minutes, DosingTop, SprinklerRun and SprinklerGap in seconds. Each gets a doc comment stating its unit, because the units differ and mixing them up would be easy. I keep plain auto-properties that match the style of Start and End, rather than nesting a separate settings object.

Integers default to 0, so segments loaded from old saved data will read as zero durations. Wherever configuration is loaded or used, I still need to check whether zero should fall back to the global values. The serializer, the settings UI and the scheduler that picks the active segment probably all need updating. A test should round-trip a segment with these values and check that a segment missing them falls back correctly.